The names in the gameplay screen say something different from what the code does, and that makes the wave logic and the HUD hard to follow. The static pool called `Sounds` actually shows the "Ready"/"Go" wave banners. The "volume" timer runs the periodic music check. The `_gameOver` texture is the panel that the score is drawn on, and `_carHealth`/`_planeHealth` are the boost and engine gauges. The bubble list's `Index` is really a count of bubbles that have not popped. I want each name to say what the thing is. Gameplay and visuals must stay exactly the same.

The gameplay screen keeps a public static `ParticleEmitterPool` named `Sounds`. It calls `Emit` with `EmitterSettings.Ready` on the first frame of a wave countdown and with `EmitterSettings.Go` when the wave starts. It is updated with the camera and drawn just before the switch to camera 4. Nothing about it is audio. It is the banner overlay, so `Banners` is the honest name. Being public and static, it may be reached from other classes. I still need to check for outside references, and the compiler will flag any I miss once the name changes.

The timer pair `_checkVolumeTimer` and `_changeVolumeCooldown` has the same problem. The comment above it says this is a music check that runs at most every 3 s and swallows any exception. The cooldown holds 3f, and the timer is reset to it after each check. I'll rename them `_checkMusicTimer` and `_checkMusicCooldown`. The value and the `IsInputLocked` guard stay as they are.

Several textures are misnamed. `_gameOver` is drawn at the origin with `NetworkScoreComponent.ScoreText` written over it, so it works as a score panel. `_carHealth` sits at (1115, 580), and its needle turns with `Player.boostCharge`. `_planeHealth` sits at (980, 600), and its needle follows `Player.engineLoad`. Those are a boost gauge and an engine gauge, not health bars. I'll rename each one in its declaration, in the teardown that nulls it, at its draw sites, and where it is loaded. The StringTable keys passed to `content.Load` stay exactly the same, so the same assets still load. I won't touch or interpret the key values.

The less obvious fix is `BubbleCollection.Index`. The class derives from `List<Bubble>`, so a field called `Index` invites confusion with list indexing. In fact `Update` resets it to zero and then counts the bubbles where `IsPopped` is false. The gameplay screen reads it twice. The first read lets a wave start early when the count is 0 and the score is above zero. The second adds it to the network target when a countdown begins. Renaming it `ActiveCount` makes both conditions read correctly, and the class summary should change to match. I could add a computed property instead of renaming the field. That would change behaviour, though: the value is a snapshot taken during `Update`, and a live count could differ mid-frame. So I'll keep the field and only rename it.

The same clean-up goes on in nearby classes. The seeker's target field is called `Throw`, and a rotation matrix there is named `rand`. `Buggy` has a position vector called `laptopScale` and a start-delay timer called `hardBoostTimer`. A particle `Emit` parameter named `velocity` is used as a position. None of these renames may change values or control flow. That matters most for the start-delay timer, whose literal 2 must still match the equality check that plays the start cue.

Since this is meant to change no behaviour, the test matters mainly as a compile-and-run guard. The run test that drives the game until the score reaches 1 should still assert a single bomb with an active count of 1, now through `ActiveCount`. It should also still see two bombs by score 2. If those checks pass unchanged apart from the renamed member, then the early-wave condition and the target update still read the same value.